When a shapefile has no .prj file, the importer asks the user which coordinate system to assume. If the user aborts that first prompt, the import fails as expected. When the import is tried again on the same source, though, it no longer asks and just goes ahead with whatever transform happens to be set. It should ask again, so an aborted choice never silently turns into an unconfirmed coordinate system. A regression test should cover the abort-then-retry case.

In the shapefile source's open-for-read path, `_verified` is set to true before the code awaits `RequestUserDefinedCoordinateSystem`. That call runs only when the coordinate system is the default or could not be verified. When the user picks Abort or closes the selector without an SRID, the await surfaces as an IOException, and the catch block disposes the reader. The flag, however, is already true. On the next call the verification block is skipped, so the user is never asked again and the reader uses whatever transform is set at that point. The existing comment even admits this.

The fix is to set `_verified` only after the prompt returns normally. A throw then leaves the flag false and the next call reaches the prompt again. I prefer this to resetting the flag inside the catch block. That way the flag means exactly "verification finished", and every exception path is covered without relying on the cleanup code. The ordinals dictionary is rebuilt on each pass through this block, which seems harmless. Whatever else the catch handles, such as clearing the reader, probably needs a check to confirm a second open works cleanly.

The test writes a single-point shapefile with no .prj and creates the source. It subscribes to `NotificationHub.UserNotificationRequest` and answers "Abort" first, then "Assume WGS84", matching on the caption "Unspecified Coordinate System". The first `GetFields` must throw an IOException and the second must succeed. The queue of answers must end up empty, which proves the prompt appeared twice. The handler must be unsubscribed in a finally block so it cannot affect other tests.